The menu script, like others in the project, clutters simple numeric values with redundant float casts such as (float)1, (float)0 and casts on Screen.width and Screen.height. This makes the code noisy to read. The goal is idiomatic, readable C# whose behaviour does not change at all.

In MainMenu, Start sets Time.timeScale through a (float)1 cast. The help screen is drawn with a Rect built from (float)Screen.width and (float)Screen.height. The activity-indicator coroutine yields new WaitForSeconds((float)0). None of these casts does anything. An int literal or an int property converts implicitly to float when it is assigned to a float property or passed to a float parameter. I drop the casts and keep plain 1, 0, Screen.width and Screen.height. I don't switch to 1f-style suffixes here, because the bare integer is the clearest form and gives the same float value.

The same cleanup runs across the other scripts, such as GameControllerNew, FadeInOut and IntroAI. Where a literal is fractional, like 0.35, it needs an f suffix rather than a bare double, or it won't convert implicitly. Nothing else changes: the forced MusicOn/SoundOn prefs and the Escape handling for help stay as they are. A test only needs to confirm the project compiles and the menu behaves the same.